The class that forwards COM calls to the session channel keeps the Spanish idle-session text in a field simply called `Message`. Every catch block builds its COM error from `ex.GetType().FullName` plus that field. Right next to `ex`, the name reads as if it were the exception's own message, so it is easy to misread or misuse when editing these handlers. I'd like the field to have a name that says what the text is. The errors COM callers receive must stay exactly the same, including the text and the spacing.

The class holds a string field named `Message` containing "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". In many members, the catch blocks for `System.ServiceModel.CommunicationException` and `TimeoutException` throw a `COMException` whose text is `ex.GetType().FullName` followed by this field. In the earlier methods the two are joined directly. In the later ones, as a comment there notes, they are separated by two spaces. One handler first calls `InicializaServer()` and then throws. The others do not reconnect.

The trouble is the name. Inside a catch block, a bare `Message` sits a few characters away from `ex`. A reader can easily take it for `ex.Message`, or reach for `ex.Message` when they meant the fixed idle text, or the reverse. It also tells you nothing about what the text means. The doc comment above the field explains it, but most call sites don't. I want the purpose readable at every use, so I'll rename the field to `IdleSessionMessage`. That names the situation the text describes, a session that has gone idle, and it no longer collides with the familiar exception property.

I could go further. All these throws share the same shape, and a small helper that builds the `COMException` from the exception would remove the repetition. I could also make the field `const` or `readonly`, since nothing appears to assign it after initialisation. I'm keeping this to a rename on purpose. A helper would have to keep two formats, with and without the two-space separator, and folding them together risks quietly changing what callers see. Changing the field's modifiers is a separate decision from naming. A pure rename is easy to review and can't alter behaviour.

Some things must stay put. The string literal stays identical, character for character, including the accents. Each concatenation keeps its existing form: the handlers that join type name and text directly still do, and those with `"  "` between them still have it. The catch order and the `InicializaServer()` call before the throw in the reconnecting handler are left as they are. The generic `catch (Exception ex)` branches are outside this change.

What else has to change: every reference to the old field name in this class. There are many call sites across the methods, and a missed one would either fail to compile or, worse, bind to some other `Message` in scope if one exists. That scope question still needs a look. If the class inherits or imports anything with a `Message` member, a leftover reference could compile silently against the wrong thing. So I'll search the whole file for the bare identifier afterwards, not just rely on the build. The field has no access modifier, so it is private and probably nothing outside the class refers to it. No other files should need edits.

For tests, I'd force a `TimeoutException` and a `CommunicationException` through the session channel in a representative member of each format. Then I'd assert that the `COMException` message equals the exception's full type name followed by the idle text, with the two-space separator only in the members that already use it. For the reconnecting path, a test should also confirm that `InicializaServer()` still runs before the throw. These tests pin down that the rename left the observable output unchanged.